The featured-screen widget bindings in the pacm namespace, FeaturedMediaCategoriesWidget among them, declare that they implement IFeaturedScreenWidgetSource from the parent Configuration namespace. The interface they should implement is the pacm one. Until they name it, the binding does not build cleanly and callers cannot treat these widgets as pacm widget sources.

FeaturedMediaCategoriesWidget is registered against the Java class aero/lorvolin/companion/configuration/pacm/FeaturedMediaCategoriesWidget. Today its interface list names global::Aero.Lorvolin.Companion.Configuration.IFeaturedScreenWidgetSource. Because the name is written out with global::, it never resolves to a pacm-local type, so the widget is tied to the parent-package interface. The fix is to point the fully qualified name at global::Aero.Lorvolin.Companion.Configuration.Pacm.IFeaturedScreenWidgetSource. I keep the global:: qualification rather than switching to a bare name that relies on the enclosing namespace. That matches the surrounding binding style and removes any doubt about which interface is meant.

The same mismatch affects the Header, HeaderKids, HeaderKidsModuleSource, Weather, Flight and ContinueWatching widgets, so all of them change the same way. I still need to confirm that the pacm interface exists and that its members match what these classes implement. I also need to check whether anything else still refers to the parent-namespace interface. A test should check that each widget is assignable to the pacm IFeaturedScreenWidgetSource and that the assembly compiles.